Three upload routines in the business-app component loop over local card rows, push each one to the web service, and on success mark the row as uploaded in UserList. Each routine declares a local count, assigns it the result of the update for every uploaded row, and never reads it again. The value is not a total. It is only the last update's row count. It does nothing and draws unused-variable warnings. Please tidy these routines so no meaningless state is left, with no change in what gets uploaded or flagged.

Each of the three routines works the same way. It reads a DataTable of pending rows and returns early if it is empty. Otherwise it walks the rows and calls either WS.Card_CollectListAddRecord2 or WS.CardListToWeb with the row's S8Code, CardID, GetDate, ClassName, FlagContent and Flag. When the call returns true, it runs "update UserList set UploadFlag=1 where id=…" through DbHelperOleDb.ExecuteSql. The integer that ExecuteSql returns is stored in a local count. That variable starts at 0 and is overwritten on every successful row. Nothing in the loop or after it reads it, so the name suggests a tally the code never keeps.

I could make count into a real tally by adding each result with += and returning it or logging it. But these methods return void, judging by the bare early return. Reporting a number would mean changing their signatures and every caller, and that is outside a cleanup. The simpler and more honest fix is to drop the declaration and call ExecuteSql as a statement, discarding its result. This matches the other renames and dead-code removals going through the component alongside it, such as the unused frmUserList instance in frmUserGroup and the unused DirectoryInfo.

Behaviour has to stay the same. The web-service calls keep their arguments, including the DBNull check on Flag and the LoginUserID and CurrentExpoID values (through _ent in one routine). A row is still only flagged when the service returns true. A failed upload leaves UploadFlag alone, so that row is probably picked up again on the next run. The early return for an empty table does not change. ExecuteSql still runs and still throws on a database error, as it does today. Only the stored return value goes away.

There is little new to test. A useful check seeds UserList with a few pending rows and stubs the web service to accept some and reject others. It then asserts that exactly the accepted ids end up with UploadFlag=1 and that the rejected ones keep their original flag. It should run for each of the three entry points, so the cleanup is shown not to have touched the upload or flag logic in any of them.